The Crypt helper mangles any text outside plain ASCII. Characters such as ü, ß or é don't survive an encrypt/decrypt round trip; they come back as '?'. Encrypting and then decrypting any string, accented or non-Latin text included, should return exactly what went in, since users store more than English.

Both the encrypt path and the decrypt path build an ASCIIEncoding to turn strings into bytes and back around the TripleDESCryptoServiceProvider. ASCIIEncoding replaces every character above 0x7F with '?', so the loss happens before any encryption. The cipher itself is fine. Switching both methods to UTF8Encoding keeps every character intact. The two must agree, or decryption produces garbage. The secret is probably turned into bytes through the same encoding object too. If so, a non-ASCII secret will now derive a different key than before, which needs a look. For pure-ASCII input UTF-8 gives the same bytes, so existing ciphertext of ASCII text and ASCII secrets still decrypts.

One edge case is the byte-length handling (buffLen, newClearBytes). UTF-8 can give more bytes than characters, so any padding or sizing has to work from byte counts, not string length. I'll check that. The test should round-trip a string with umlauts, ß and an accented letter through EncryptToBase64 and DecryptFromBase64, next to the existing ASCII cases.